The price range filter on the rented-house list only works with whole numbers. If someone types an upper price such as 3000.5, the box is treated as blank, so the filter is silently dropped and houses above the intended price still show. Prices with two decimal places should be accepted in both the minimum and maximum price boxes. The values should read and filter the same way whatever the machine's regional settings are. Failures while filling the list are also swallowed without a trace. They should at least be recorded in the log.

Today GetSearchArgs reads both price boxes with int.TryParse into the shared num variable and stores the result in the int fields StartPrice and EndPrice on SearchArgs. ToSql appends a Price >= or Price <= clause only when the bound is greater than 0. A value like "3000.5" fails the int parse, becomes 0, and the upper bound disappears entirely. The user sees no error, only an unfiltered list. The fix is to treat the price as a decimal from end to end, not to round or truncate in the UI. The price boxes are meant to take two decimals, and truncating would shift the boundary.

I'll introduce a separate decimal local for the two price parses and leave num for the area and other integer fields. Both price parses go through decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. StartPrice and EndPrice become decimal. The key edge case is culture. On a machine whose decimal separator is a comma, a culture-sensitive parse could misread "3000.5". A culture-sensitive ToString would also write "3000,5" into the SQL text, which breaks the query or changes its meaning. So ToSql formats both bounds with the invariant culture too. The existing convention stays as it is: a blank or unparsable box yields 0, and ToSql skips a bound of 0, so an empty box still means no limit. I'll update the comment above GetSearchArgs to say that the price boxes take two decimals and that reusing price is fine, just as with num.

Separately, the catch around the row-loading loop currently discards the exception. I'll name it and pass ex.ToString() to RemindLogManager.Error, so a failed load leaves a trace without changing what the user sees. Whether anything else reads StartPrice or EndPrice as int still needs a look, though they probably only feed ToSql.

A test should drive the form through the UI. It should clear the start price, set the end price to "3000.5", and assert that only the house priced within that bound remains. That pins down both the decimal parse and the fact that a fractional bound is no longer dropped. Running that under a non-invariant culture would also guard the formatting.